In GameMatchUI, the local variables that hold looked-up scene objects have confusing names. The object found under "MatchMaker" is held in a variable named `Scripts`, written in PascalCase like a type. The static refresh helper uses cryptic abbreviations like `gmuIObj` and `gmuIS`. Please rename these locals so they say what they hold and follow normal camelCase style. This should make the file easier to read and maintain. Behaviour must stay exactly the same.

GameMatchUI looks up the MatchMaker object in three places and pulls its GameScript component into the `gameScript` field each time. All three store the result of GameObject.Find("MatchMaker") in a local called `Scripts`. That name is misleading twice over: it holds a single GameObject, not a set of scripts, and its capitalisation makes it look like a type or a member. The static CurrentUpdates helper finds "GameMatchUI", takes its GameMatchUI component and calls ViewUpdate. It uses `gmuIObj` and `gmuIS`, which only make sense if you already know what they stand for.

I'll rename `Scripts` to `matchMaker` in all three spots, since the name of the object being found is the clearest description of what it holds. In CurrentUpdates, `gmuIObj` becomes `gameMatchUIObject` and `gmuIS` becomes `gameMatchUI`. The new local `gameMatchUI` is only the type name in lowercase, which C# resolves fine inside a static method. Pulling the repeated MatchMaker lookup into a shared helper would be a sensible follow-up, but it is a structural change. I want this step to be a pure rename, so that it is trivially reviewable and carries no risk to behaviour.

Every new name is a local, so nothing outside the method can depend on it. The string arguments to Find, the null checks, the GetComponent calls and the ViewUpdate call all stay identical, and so does the assignment to `gameScript`. No callers or other files need edits. There is no new behaviour for a test to pin down. Confirming that the project compiles, and that the match UI still picks up GameScript and refreshes as before, is enough.